When saving an invoice entry (nota fiscal) fails, the error is swallowed silently and the confirmation still completes as if it succeeded. The failure should be recorded, the user should be warned, and the form should stay open so the entry is not falsely treated as saved.

Right now the save block inside the confirm handler has a bare catch. Any exception thrown there is discarded. The only thing the catch does is call GravarItens(ID.ToInt()), and then execution falls through and probably reaches base.ToConfirm as if everything worked. Nobody learns that the save failed, and there is no record of the exception to diagnose from later.

I'll catch the exception as a variable and log it through Global.le.Save with a descriptive message. I keep the GravarItens call, since that behaviour is already expected. Then I tell the user with Msg.Warning and return before base.ToConfirm. Re-throwing would surface the raw error, but a warning plus early return fits how this form reports problems. The confirm and cancel buttons were probably disabled earlier in the handler, so I need to re-enable btnConfirmar and btnCancelar before returning, or the user ends up stuck. That assumption still needs a look. A test should force an exception in the save block and check four things: the log entry is written, the warning is shown, both buttons are enabled, and base.ToConfirm is not called.